The lane and boundary types in the host intake code use field names that say nothing about what they hold. Lanes have fields such as kqj, kqk, kql and kqm, and the interlock inspection code calls helpers named crb and crf. The intake planner, meanwhile, refers to a lane's time axis and a boundary's time under names of their own. Readers cannot tell which field is the start, the end, the key or the axis. I want every caller to use one set of meaningful names, with no change in behaviour.

In PlanIntakeRequest, msPerUnit comes from the first lane's time axis, and it falls back to 1 when that axis has none. The earliest boundary is then the minimum over LaneBoundarySelector, which returns only the lane's start boundary even when an end is set. The latest boundary is the maximum over LaneBoundaryOrDefault, which prefers the end and falls back to the start. Both comparisons use the boundary's numeric value. The logic is fine. The trouble is naming. The planner reaches the axis and the boundary value under one set of names, while the closures that read lanes use cryptic ones such as kqk for the axis, kql and kqm for the start and optional end, and kqj for the key. A reader has to cross-reference to see that these refer to the same things.

I will give the lane record and the boundary record descriptive field names and update every consumer to match. That covers this planner, the lane predicates and selectors and their explanatory comments, and the call-target matchers that compare against the lane key. A shim or alias layer over the old names would only keep two vocabularies alive. While I'm in the inspection code, I'll also give crb and crf names that describe what they do (adding a source-map entry and adding an expression), update the doc comments that mention them, and change the CoreEngine import to a static using so its members resolve directly. Other references elsewhere in the project probably exist and need a look.

This is a pure rename, so the edge cases stay as they are. An empty group still throws on Head, MinBy and MaxBy. Tests should pin the behaviour. The earliest boundary uses starts only, the latest uses the end when present and the start otherwise, and msPerUnit defaults to 1 when the first lane's axis lacks it.